This plugin class reaches the host framework through a needless upcast of itself, written as ((FrameworkPlugin)this)._Framework, at every call site: adding subnodes, deleting nodes, adding and removing favourite reports, scheduling reports, and the refresh and toolbar requests around report loading. The noise makes these handlers harder to read and review, and it hides whether the cast is ever meant to pick a different member. I want the calls written plainly, with no change at all in which framework object is called or in what is sent to it.

Every handler in this class reaches the host through the same form: it casts this to FrameworkPlugin and then reads _Framework. Adding a filter node calls AddSubnodes with the filter name and id and the report icon. Deleting a filter calls DeleteNode and then sends RemoveFavoriteReport with "fav" plus m_strItemId. The report-loading path sends RefreshNodeBefore first, and its finally block sends UpdateToolbar and RefreshNodeAfter. The two wizard paths send AddNewScheduledReport when the dialog returns OK. The favourite handlers send AddFavoriteReport or RemoveFavoriteReport. None of these calls needs the cast to compile, so long as this class derives from FrameworkPlugin and _Framework is visible to it. That the cast is written on this, and not on some other object, suggests it is a plain upcast.

The wrapper is clutter, and clutter with a cost. A reader who meets ((FrameworkPlugin)this) expects it to matter. It might pick a hidden base member over a derived one, or get past an explicit interface implementation. If neither is true, the cast misleads. So I want to drop it and call _Framework directly at each site.

Before I do, I have to confirm that the bare name binds to the same member the cast reached. Suppose this class, or a type between it and FrameworkPlugin, declares its own _Framework with new. Then the cast picks the base field and the bare name picks the hiding one, and the edit would change which object gets every request. I'll search the class chain for another _Framework. I also need FrameworkPlugin to be a base class here and not an interface whose member is implemented explicitly, because in that case the bare name would not compile at all. If the compiler accepts the new form and nothing hides the member, the two are the same.

I am not adding a local variable or a shorter helper property to hold the framework. A local would have to appear in each method, and a property would add a new member just to rename an existing one. Using the inherited member directly is the smallest edit that removes the noise. Alongside this, a filter dialog in the same namespace passes null to MessageBox.Show with an IWin32Window cast on it, the same kind of leftover. That one still needs a check that the six-argument call with a bare null resolves to the same overload and is not ambiguous.

The edge cases come from what the cast was not doing. If _Framework is null, both forms fail the same way, since the cast on this never touched the field. The arguments stay the same in every call. That covers the "fav" prefix on item ids, the object array for AddFavoriteReport, the null sender for the two refresh requests, and the false flag. The toolbar and refresh requests in the finally block still run after m_bLoading is reset to false. The catch and logging paths around these calls stay as they are.

For tests, a clean build is the first check, because a hidden or explicit member would show up there. After that, a test should record the framework calls made by a fake host. It should confirm that deleting a filter still calls DeleteNode and then sends RemoveFavoriteReport with "fav" plus the item id, that marking a favourite sends AddFavoriteReport to "MainApp" with the same payload, that a report load sends RefreshNodeBefore before and RefreshNodeAfter after even when it throws, and that an OK from the wizard sends AddNewScheduledReport to "ScheduledReport".